The Enemy Strike "leftovers" scene sets up a sniper, a defending soldier, a tank, a mortar and the red car. It is meant to be playable and testable, but it is not reliably so. The sniper's rooftop sits far out, and the soldier's lane runs straight down the middle. The red car's hit box does not match a car's shape, so aimed shots at its body may miss. I want a player to be able to shoot the sniper off the roof and damage the car. The soldier should still walk its path and turn left at the trigger.

Right now the scene places the sniper's path point at (10, 8, 40) and spawns the sniper body at (10, 0, 50). The defend path runs from (0, 0, 30) to (0, 0, 10), the soldier starts at (0, 0, 40), and the turn trigger sits at (0, 1, 20). So the soldier walks straight down x = 0, the same centre line as the tank target at (0, 1, 0). The red car gets a BoxCollider at (3, 0, 12), but its center and size are left alone. It probably gets whatever the default box is, a small cube around its pivot at ground level.

A player standing near the front, aiming at the sniper, has a long way to shoot. On the way the soldier's lane is probably in the line of fire. Aiming a metre above the car's position likely goes over a ground-hugging unit box entirely, so car_damagefromPlayer never sees a hit. I want the sniper's roof point pulled in to (5, 6, 15) and its spawn to (5, 0, 25). That keeps the same shape, a spawn behind the roof with a climb up to it, just closer. I want the whole soldier lane shifted sideways to x = -6: path ends, start point and turn trigger together. The trigger still lies between the two path points, so the soldier still passes through it and gets its "left" direction. Moving only the soldier and not the trigger would silently break the turn.

For the car, a collider shaped like a car is the honest fix: size (2, 1.5, 4), centered at (0, 0.75, 0) so its bottom rests on the ground. Moving the car or aiming lower in tests would just hide the problem. The tank path, mortar and tank target stay where they are.

A test should check several things. After a few seconds the sniper stands exactly on (5, 6, 15) and Stuff.sniper_on_roof is set. Shots aimed just above it kill it, which raises level_sniper_kills to 1 and frees path_occupied[0]. The soldier ends up with direction "left", and the enemy points move. The tank still gets to fire. Firing above the car lowers redcar_health_control.health from 500 by a small amount and sets car_canyellat_Player. The test code also needs a single-shot firing helper at an arbitrary point, split out of the existing zombie shooting loop.